Validating an XML document against an XSD that imports other schemas breaks in several common setups. Imports are only found when the schema uses the "xs" prefix. An import given by an absolute path resolves to an empty location. A main schema that declares its own targetNamespace loses it. With two or more imports, the wrong schema can end up treated as the main one. Schemas with any prefix, with several imports and with absolute import paths should validate correctly.

Today the loader finds imports with GetElementsByTagName("xs:import"), which matches on the literal qualified name. A schema written with another prefix, such as s:, reports no imports at all. I switch to the local name "import" plus XmlSchema.Namespace so the prefix no longer matters. Where the schema path is built, the branches that combine sLibraryPath with lsSchemaFolderLocation cover only some cases. When neither applies, the location is probably an absolute path, and nothing is appended, so Schemas.Add receives an empty string. In that case I append the location as it stands.

The main and imported schemas are chosen in a loop that, for each imported namespace, makes every non-matching schema the "main" one. With two imports, the other import's schema can win that role. I want the main schema to be the one whose TargetNamespace is not in lListNamespaces, so I add that condition to the else branch instead of reworking the loop. After that, lMainXmlSchema.TargetNamespace is always set to null. That discards a real namespace such as urn:main, and elements in that namespace then no longer validate. I clear it only when it is null or empty, since Reprocess rejects an empty targetNamespace.

The test should open a main schema that uses a non-xs prefix and has its own targetNamespace. It should import two libraries, one by a relative location and one by an absolute path. A document that fits all three namespaces must report "Validation successfully", and a wrongly typed value in the second import must give exactly one error. The existing single-import tests must keep passing.